The workflow remote-work test class has grown hard to read. Its test names run very long, it checks one status at a time over many lines, and one test also checks the HR operator assignment for work-from-abroad requests. That check belongs in the dedicated work-from-abroad test class that is being written now. The closed-period helper builds its date from today's calendar month, not from the fixture's reference Monday. I want the class trimmed to remote-work workflow behaviour, with shorter names and compact assertions. The closed-period date should also be fixed relative to the fixture.

Right now `WorkflowPZTests` opens with a comment about J6-J7. Several tests have names that spell out every step, such as `J6_IsEnablePZ_ZadaniaWgOperatora_TaskUsersPZ_NiewidoczneDni`. Many checks come as separate `Assert.Equal` calls, each after one action. The `IsEnablePZ` test also has a second half. That half builds a workflow on `f.DefWfWFA`, generates a `WorkFromAbroad`, sets its `DzialWydzialu`, runs `OperatorWorkflow.PracownikHR.IsEnablePZ` and expects `f.PracownikHR` as the task user. The work-from-abroad tests now live in their own J11-J12 class, so this WFA scenario fits there better. I'll take it out of this class so that it deals only with ordinary remote-work requests. I still need to make sure the HR assignment is checked in the new class.

The `Zamkniety()` helper walks forward from the first day of last month to its first Monday. That ties it to `Date.Today`, while every other date in the class is built from `Firma.Poniedzialek`. I'll make it a static readonly field equal to `Firma.Poniedzialek.AddDays(-91)`. That is thirteen weeks back, so it is still a Monday if `Poniedzialek` is one. It also lies well before the current month, so the default lock settings should treat it as closed, and it keeps a fixed gap to the other requests in the tests. Every caller (`Wniosek(g, Obieg(g), Zamkniety)` and `Zaakceptowany(f, Zamkniety)`) must drop the call parentheses. One edge case needs a look: the test that switches `RodzajBlokady` to `Następny_miesiąc` with `DzienBlokady = 40` expects the date to become open again. That should hold for any date in a past month, but I'll check it against the new offset. The new work-from-abroad class keeps its own copy of the old helper, and I'll leave that one alone.

For the assertions, I'll gather values that are read at different moments into locals and compare them in one tuple check. In the HR acceptance test, `StatusWniosku` after `AkcjaDoAkceptacjiHR` goes into `hr`. Then one `Assert.Equal` compares `(DoDodatkowejAkceptacji, Zaakceptowany)`. The cancellation HR path works the same way, and its final tuple also carries `Zdalny(f, Firma.Poniedzialek)` as false. The `IsEnablePZ` test keeps the employee's `TaskUser` in `p` and compares `{f.Pracownik, f.Kierownik}` against `{p, task.TaskUser}`. This keeps every original expectation except where I drop one on purpose. The order of actions does not change, so the captured values are the same as before.

I'll drop two checks. One is the `GetListAnulowanieRejestracjaPracyZdalnej` list check in the cancellation test. The other is the `Zdalny` true check right after `AnulujOdrzuc`. The rejection path still asserts the status back at `Zaakceptowany`, and the end of that test still asserts that the day is no longer remote. The lookup list for cancellable requests probably needs its own coverage somewhere. Before I drop it I'll confirm that another test covers it.

In `InicjujLokalizacje`, the loop variable becomes `blok`. `Zablokowany` and `Domyslny` are set in one tuple assignment, with the same values as before. The test names get shorter, for example `J6_WniosekZObiegu_Zaakceptowany_DniWKalendarzu` and `J6_UsunOdrzuc_UsuwaWniosekZDniamiILokalizacjami`. Anything that refers to these tests by name would need updating, though xUnit facts are usually found by reflection alone.

Once this is done, the class should still pin down the same behaviour. Accepting a request through its workflow marks the days in the calendar. Validation rejects a closed period with the `Ver_DniZamknietyOkres` message and accepts it again after the lock settings change. HR acceptance and HR cancellation pass through the extra-acceptance states. Task users are resolved by operator type and role. I'll run the whole test project, so the closed-period and HR tests get checked along with the new WFA class.